The harvest surface duties consultation unites surface rows with duty rows and reads the surface's CODSYS_XX, PSUEXD_SU and SRHQTS_XX. The surface entity does not declare these columns, so the model and the query disagree. The surface entity should carry all three so the consultation runs against the model.

The surface entity declares neighbours such as CODSOC_SO, PSUR05_SU and SUREXT_SU, but not CODSYS_XX, PSUEXD_SU or SRHQTS_XX. The union in HarvestSurfaceDutiesManager selects surface.CODSYS_XX, surface.PSUEXD_SU and surface.SRHQTS_XX positionally into pdrvdgs columns. The pdrvdgs model is gaining its full column list, including PSUEXD_SU. Any schema built from the EF model, probably including a test database, lacks those surface columns, so the raw SQL fails there. Declaring them keeps the model and the union text in step.

The types have to match the pdrvdgs side, because each union column must keep one type. CODSYS_XX and SRHQTS_XX are strings and PSUEXD_SU is a double, as PSUEXB_SU is. I keep CODSYS_XX and SRHQTS_XX in the entity's alphabetical order, and put PSUEXD_SU after PSUR05_SU. Whether the real table is nullable for PSUEXD_SU still needs a look, since a plain double cannot take a null.

A test should run the consultation on surfaces that have each of these columns set. It should check that the values reach the resulting pdrvdgs rows.